When an upload of sales orders to the taobao.pos.salesorder.update API contains several rows, it stops at the first order that the log already shows as successfully pushed. Every row after that one is never sent. Also, the overall result reflects only the last row pushed, so an earlier failure is hidden when a later row succeeds. Already-sent orders should be skipped while the remaining rows are still pushed. Any failure in the batch should be reported as the result, with its error details, so failed orders are not mistaken for synced ones.

The Upload method loops over the rows of the main data table. For each order number it counts GYAPILog entries for this API with IsSuccee = 1. If one exists, it sets the result to success with "单号已推送，跳过" and returns immediately, so the rest of the table is never processed. For rows that are pushed, code "1" writes success and anything else writes failure with Code, Message and SubMessage. Because each row overwrites the result, the returned outcome is whatever the last row produced.

I want the duplicate check to move on to the next row with `continue` instead of returning. I also want a local flag, set when any row gets a non-"1" code, that makes later success and skip outcomes leave the result alone. I considered collecting per-row results and combining them after the loop, but that reshapes the method. A single boolean keeps the existing early-write style and makes failure sticky. Once a row fails, the error description stays the one from the latest failure, because later successes don't touch it. A second failure would still overwrite errorDesc with its own message, so the last failure's text is what gets reported. I accept that for now. If every row is skipped, the result is still success with the skip message, which matches what happens today for a single row. A skip that comes after a success overwrites the description with the skip text. That is slightly odd but still reports success. The comments that describe the old behaviour need updating too.

Tests should cover several cases. A table whose first row is already logged must still push the later rows. A failure followed by a success must return IsSuccess false with the failure's error text. A table made up only of logged rows must return success.